The parameter of ActivateSettingChangedEvent, and of its sibling ActivateSettingsTreeChangedEvent, is named as if it were about files, when it actually decides whether a pending change event fires. Callers using named arguments, and people reading the docs or IntelliSense, are misled. The name should describe what it controls, consistently in both methods.

Today ActivateSettingChangedEvent takes a bool called fileWaitingEvent. It sets _throwSettingChangedEvent back to true, then calls OnSettingChanged if _settingChangedWaiting is set and the flag is true. If the flag is false, it clears _settingChangedWaiting without raising anything, so the caller can raise one combined event itself. It returns eventFired either way. Nothing in the logic involves files, so the name looks like a typo for "fire". I rename it to fireWaitingEvent in the signature, in the param tag of the XML doc, and in both conditions, so the doc still matches the parameter. The behaviour stays exactly as it is, and so does the doc wording, even though that wording has its own grammar slips.

ActivateSettingsTreeChangedEvent in the other class has the same name and the same pattern, so I rename it there too to keep them consistent. Positional callers are unaffected. Any caller that passes the argument by name, as fileWaitingEvent:, would stop compiling, so I still need to search the project for such uses. Existing tests of fire-versus-discard behaviour should pass unchanged. A test that calls the method with fireWaitingEvent: by name would pin down the new name.